The importer's fill routine keeps the data source it is reading from in a private field named `ss`. The name says nothing about what the field holds or that it only lives for the length of one fill call, so the loading code is hard to follow. Rename it so its role is obvious, and leave behavior exactly as it is.

The fill routine shows the waiter, stores its `ISource` argument in a class field alongside `dt`, `nLineNo` and `bFillBlockOnly`, does the work, and then nulls the source and table before hiding the waiter. The worker code reads the field twice: once with `GetColumnNames()` to build the columns, and once with `GetExactRows(nLineNo + m_Settings.first_line)` to copy the rows. The field is named `ss`, which gives no hint that it is the source for the current fill or that it is cleared afterwards. I'm naming it `fillSource` so it reads as the thing the fill pulls from. That matches the existing comment about dropping the shared source and table. I keep it a field instead of passing the source as a parameter, because the code around it is built to hand its state through fields.

This is a pure rename of a private field. Every use has to change together: the declaration, the assignment, the reset to null, and the two reads in the worker. I'm leaving `dt`, `nLineNo` and `bFillBlockOnly` as they are to keep the change narrow. Since the field is private, nothing outside this class should reference it, but I'll search the project for any leftover `ss` references before building. There is nothing new to test. The existing import tests, which check that columns and rows fill from a source starting at `first_line`, should pass unchanged.